Saving the kitchen settings, the bill settings, and the third settings group (the one that also stores a description per parameter) always builds the parameters for the "delete from selrofen_sys_parameter" statement as SQLite parameters. It does this even when the client is configured not to use SQLite, so on a non-SQLite setup those saves send the wrong parameter type to the database. All three saves should build parameters that match the configured database, as the IsSqlite setting dictates, so that saving settings works on either backend.

In each of the three save routines, the code walks the settings properties and adds a SysParameter to parmList for each one. It also adds a parameter named "@p" plus an index to delParm, and the delete statement's IN list is then built from those parameter names. Every delParm entry is created with new System.Data.SQLite.SQLiteParameter. There is even a comment in the first routine saying it does this regardless of IsSqlite. That hardcoding is the bug: when IsSqlite is false, the dictionary handed on for execution holds SQLite parameter objects, and a non-SQLite command will probably reject them or fail to bind them.

I'll create the parameter through CreateParameter(name, value). It probably already exists in the class or a base class and picks the concrete parameter type from IsSqlite. I need to confirm its signature, and that it returns a type delParm accepts, since ParameterName is still read from the resulting items. A local if/else at each site would repeat logic that should live in one place. The misleading comment goes too. The names keep the "@p" prefix; I should check that the non-SQLite provider accepts '@'-prefixed names, because the SQL text is built from ParameterName. I should also check whether the insert path for parmList hardcodes SQLite anywhere else.

A test should run each of the three saves with IsSqlite true and then false. It should check that every delParm entry has the type that matches the setting, and that the delete's IN list still lists @p0 onward in order.